This file no longer compiles against the updated shared data and authorization library. The parameterless key-returning query call and the old permission enum it uses have been replaced there. It needs to build again without changing what its queries do.

Here the code inserts an empgroupmems row and calls q.Run() to get the new key. The comment says the inserts must stay in order, because that key feeds the empgroupmemfields insert that follows. The library's Run now probably needs the table name to find the generated key, so I pass "empgroupmems", the table this INSERT targets. I keep the two inserts in their current order. In the authorization query, @AuthPerm is currently set from Authorization.EPerm.eAudit. That enum has probably been reworked into Authorizations.EPermission, so I need the member that now means the intended level, which looks like eGranted. The comment above says the value is matched by equality, but the trailing comment says "at least audit", so it looks stale. I need to confirm eGranted's stored value against what the authorization rows actually hold.

The other call sites (PickEmployee, NotePad.GetNotePad, VETestLink.Create, PrimaryKey from a row) change in the same sweep. It is all signature churn with no intended behavior change. A test should check two things. First, the member insert still returns a non-null key that ends up in FK_EmpGroupMems. Second, the authorization filter returns the same rows as before.